In IPCameraSettings, some local names read badly. In Clone the fresh copy is called "camera", and the loop in the CameraOptions setter uses "iPCameraType". Rename them so the code reads clearly. Behaviour must stay exactly the same, because this is readability work only.

Clone builds a new IPCameraSettings, calls CopyFrom(this) on it and returns it, but the local is named "camera", which hides that it is a copy. In the CameraOptions setter, the loop walks IPCameraType.SupportedTypes looking for an entry whose Name matches value.Name. Its variable "iPCameraType" has odd casing and repeats the type name. I'll rename these to "copy" and "type". The same clean-up is going on elsewhere, for example the fisheye loop indices becoming row and column, so these names match that style.

This is a rename only. The matching rule stays as it is: the shared instance from SupportedTypes replaces value, _cameraOptions is set, ChangedProperty("CameraOptions") fires, and MJPEGURL is taken from it. A name with no match still changes nothing. The existing tests should keep passing. If one is wanted, it should pin down that Clone returns a separate instance with the same values, and that setting CameraOptions stores the shared SupportedTypes instance.